The sample program that exercises the Android binding of the Com.Alnetro.SI library covers messaging (sending a text and a file, then downloading the attachment) but nothing else. It never touches the video service or the service-code interpreter. So nobody can see whether those parts of the binding are usable from C#. Extend the sample so it also uploads, looks up and searches a YouTube video, and runs a small service-code function through the interpreter, printing the results.

The program today ends with the Telegram section. It sends a message and a CSV file, then reads the first line of the downloaded attachment. No YouTube calls and nothing from Com.Alnetro.SI.Servicecode appear, so those bindings go unexercised. I want one short section for each, written in the same style: build the service, make a call or two, and print one line to the console.

For video, I'll construct YouTube with Application.Context and an API key. I'll upload a small in-memory stream, 500 bytes with length 500 and mime type "video/mp4". Then I'll print the title, the channel name from GetChannel on the video's ChannelId, and the Count from SearchVideos with offset 0 and limit 10. The interpreter is harder. Its constructor probably takes a map from function name to an array of lines. Each line is itself a Java object array holding a command ID and its operands. The C# binding exposes these as Java.Lang.Object. Wrapping each line with JNIEnv.NewArray and JniHandleOwnership.TransferLocalRef, behind a small local Line helper, is the least awkward way to do this. It beats hand-building Java.Lang.Object arrays element by element. The string parameter is made the same way, using JNIEnv.NewString. This needs Android.Runtime, and the Servicecode namespace has to be imported too.

The parameters array is mutated in place by CallFunction. Slots 0 and 2 start as null and are read back afterwards. The first command writes the upper-cased "$P1" into "$P0", and the second writes the SHA-256 of "$P0" into "$P2". The printed line should show "HELLO" followed by a hash. That output is what a run should confirm.